The private helper in LockoutService that turns the values Windows writes for an absent field ("-", empty or whitespace) into null is named `Blank`. At call sites like `Blank(DataValue(ev, "WorkstationName"))` the name reads as if it produces a blank value or checks for one, which is the opposite of what it does. I want this helper to have a name that says what it returns, with no change in behaviour. That way the event-parsing code for 4740, 4625 and 4776 events, and the address and status cleanup, can be read correctly without opening the helper.

Today `Blank` takes a nullable string. It returns null when the value is null, empty, whitespace, or a trimmed "-", and otherwise returns the trimmed value. Its doc comment already says it clearly: "-" and empty, as Windows writes an absent value, become null. The name says none of that. `Blank(x)` reads like a predicate or a constructor of an empty string. Because it wraps the caller computer in `ParseLockout`, the workstation names for 4625 and 4776 events in `ParseFailure`, and is the first step inside both `CleanAddress` and `NormalizeStatus`, the confusion shows up across the whole parsing path.

I'm going with `NullIfBlank`. It follows the familiar "X if Y" form and states both the condition and the result, so the caller sees that a null may come back. I considered something like `Clean` or `Normalize`, but that would blur it with `CleanAddress` and `NormalizeStatus`, which do more specific work built on top of this step. Rewriting the doc comment is not needed because it already describes the behaviour. The body stays exactly as it is: the same whitespace test, the same trimmed "-" check, and the same trimmed return value.

Because the method is private, every caller is inside this class. That covers the three parse sites and the two helpers, and they all get renamed together. Nothing outside depends on the old name, though I'll grep to make sure no partial class or reflection-based test refers to it. This work is part of a wider tidy-up that also touches the module, where `System.Array.Empty` is shortened to `Array.Empty`, and a component file, where the blanket 1591 pragma is dropped. The latter probably means that file now needs doc comments on its public members, so I should check that the build stays clean.

Behaviour does not change, so the existing parsing tests should pass untouched. They already cover the important inputs: a "-" workstation becomes null, a padded name is trimmed, an "::ffff:"-prefixed IPv4 loses its prefix through `CleanAddress`, and a lowercase status like "0xc000006a" normalizes to upper-case hex. If a test for "-" and whitespace-only TargetDomainName in a 4740 event is missing, it is worth adding now, because that pins the contract the new name promises.